The `ClosestPoint` extension on `Curve` gives callers no sign of failure. When converting the normalized length parameter into a curve parameter fails, `t` comes back with no indication that it is invalid. Callers should be able to detect that case and react, instead of using a bad parameter unknowingly.

Today `ClosestPoint` builds a `Line` from `curve.PointAtStart` to `curve.PointAtEnd` and gets the chord parameter with `ClosestParameter`. It then passes that to `curve.NormalizedLengthParameter(t2, out t)` and throws away its result. That call reports success or failure, probably as a bool, since I intend to return it directly. So when it fails, the caller still receives `t` and assumes it is meaningful. Making the method return bool and passing through that call's result follows the usual Rhino try-pattern, which callers already know. I prefer that to throwing, or to substituting a fallback value for `t`.

The chord approximation stays as it is, and it remains exact only for linear curves. A degenerate curve whose start equals its end is a likely failure case worth checking. Existing callers still compile, because they can ignore the return value. Still, I need to look for callers in the other files that should now check it. A test should pin down that a line curve returns true with the expected `t`. If I can find an input where `NormalizedLengthParameter` fails, the test should also show that case returns false.